Several local variables in the trade-details log writer have names that say nothing about what they hold: the generated CSV file name is `text`, the deal's balance column is `num`, and the init date picked from the securities or swap user is also `num`. Anyone reading the export code, especially the special "J" rule that swaps the balance for the price, has to trace each value to understand it. I'd like these locals to carry meaningful names so the code is easier to review and maintain. The log file names, their location and the CSV contents must stay exactly as they are.

The file-writing method builds a name from a prefix, the literal "-TradeDetailsLog-", the securities user's `InitDate`, the current time as `HHmmss`, and `_count02` in `$(...)`. It keeps that in a local called `text`, then joins it to a folder with a backslash to form `path`. The deal-row method keeps `dealReturn.BusinessBalance` in `num`. Under the "J" rule, when `EntrustProp` is "J", `BusinessAmount` is 1 and the balance equals 0.0 under `DoubleHelper.DoubleEquals`, it overwrites `num` with `BusinessPrice`, and `Math.Abs(num)` is written to the row. `CreateFilePath` starts `num` at the securities user's `InitDate`, switches to the swap user's date when `_swapUser` is set and its date differs, and returns it. None of these names tells the reader what the value is, and in two places the same name `num` means quite different things.

I plan to rename locals only: `text` becomes `fileName`, the balance `num` becomes `balance`, and the date `num` becomes `initDate`. Every read and write of each local gets the same rename. The method name `CreateFilePath`, which returns an int date, is also unclear, and the `_textNN`/`_countNN` fields are opaque too. I'm leaving those alone on purpose. Renaming a method or field reaches callers and other members, and I want this to stay a change inside these method bodies with no effect on anything else. They can be handled separately once their roles are confirmed.

The main risk in a rename like this is a name clash or a missed use. I still need to check that `fileName`, `balance` and `initDate` aren't already parameters, locals or fields in those scopes. A clash would not compile, and a field of the same name could be silently shadowed. I also need to find every use: in the deal method, the assignment under the "J" rule and the `Math.Abs` in the row array must both move to `balance`. Otherwise the build fails, or, worse, a leftover `num` binds to something else. The interpolated string, the `$({_count02++})` increment order, and the backslash join must not change in any way.

Behavior should be byte-for-byte identical, so a test should capture current outputs and compare. Check that the generated file name has the same format and that the counter increments the same way across calls within a second. Check that a "J" deal with amount 1 and zero balance still writes the absolute price in the balance column, while other deals write the absolute balance. Check that `CreateFilePath` returns the swap user's date only when a swap user exists and its date differs.